Both methods in IneedColorAnim take a string parameter named `c`, and the name does not say what it means. In `setColor` it is a colour scheme name, and in `playAnim` it is a suffix added to the animation name. The parameters should get names that say this, so callers and maintainers can tell them apart.

In `setColor`, the method stores `startAnim` plus its argument in `m_lastName` and then calls `playAnim` with an empty string. `playAnim` plays `m_lastName` with its own argument appended. Both arguments are called `c`, so they look like the same kind of value when they are not. The comment already explains the first one as a scheme name such as "Red" and the second as a further suffix. Renaming them to `colorScheme` and `suffix` makes the code say what the comment says.

This is a rename only. The concatenation, the empty-string call and the `Play` call stay exactly as they are. Because C# callers pass these arguments by position, no call sites should need to change. Any caller using named arguments would need a look, though that is probably unlikely here. I am doing similar parameter renames in other classes in the same pass. No new test is needed, since behaviour does not change. The only check is that the project still compiles.